In the interpolation dialog, an edit typed into a value or index cell is sometimes lost when focus leaves the text box. This happens, for example, after pressing Enter once and then typing more before clicking away. Leaving a cell should always commit what is in it, so users don't silently lose input.

Today `OnValueTextBoxLostFocus` and `OnIndexTextBoxLostFocus` only call `EndValueEdit` or `EndIndexEdit` while `editingRow` is not -1. The end-edit path resets `editingRow` to -1 after it commits. Once Enter has committed a cell, that row is no longer being tracked. If the user then changes the text again, or reaches the box without `editingRow` being set, the later focus loss does nothing and the text never reaches the data. The guard was meant to stop a double commit, but it also drops real edits.

I'll have LostFocus always commit. When `editingRow` is -1, it takes the row from the sender's `Tag`. Enter keeps its skip. This relies on every value and index text box carrying its row index as an int in `Tag`, which I still need to confirm where they are built. After an Enter, LostFocus now commits the same cell a second time. I need to check that both end-edit methods are harmless to repeat. A test should type, press Enter, type again, tab away, and then check that the second value is stored.